The comments in the main window's code still say the game runs in network mode "with --network-only", but the switch people actually pass is probably --network. Anyone reading the startup notes or the comment on the game host field is pointed at the wrong flag, so this should be checked and fixed. The same file also spells out System.Drawing in full for every colour and alignment, which makes the UI code noisy next to the rest of the project. I want the comments to name the real flag and the code to read cleanly, with no change in behaviour.

Right now the header comment, the comment on the host field and the comment above StartAsync all say the game host is skipped under --network-only. The host field's note says it stays null in that mode and until StartAsync attaches it, and that every use checks for null. The mode itself is still there. Only the name in the text looks wrong. I still need to look at the argument parsing to confirm the switch really is --network. If it is, the comments are stale and should be corrected to match. They should not be renamed the other way, because users already type the flag and changing it would break them.

The second problem is style. The Night colour, the white fallback for DefaultBackgroundColor when the page is not local, and the update bar's BackColor, ForeColor and TextAlign all use fully qualified System.Drawing names. Nearby code already writes Panel, DockStyle, Label and Padding without qualifiers, so these long names stand out. Shortening them to Color and ContentAlignment only compiles if the file already has, or gets, a using for System.Drawing, so I need to check the top of the file. Neither name exists in System.Windows.Forms, so that namespace won't make them ambiguous. I'll still watch the build for any other Color that might clash.

I'm treating this as part of a wider tidy-up and not a one-off. Other files get the same pass. The file holding the AssetKind enum carries usings it doesn't need, a retry loop writes System.Threading.Thread.Sleep in full, and a listener passes AcceptLoop to Task.Run through an explicit cast. Dropping that cast depends on the compiler still picking the Func-of-Task overload for the method group. I'd rather rely on the build to confirm that than assume it. I am deliberately not renaming the flag or changing how the view picks its background colour. The goal is readable code and accurate comments, not new behaviour.

There is nothing new to test at runtime, since every change is a comment or an equivalent spelling of the same type. What has to hold is that the project still builds. The form and the view's default background should still show the same Night colour before any content draws, and the view should still fall back to white when the page is not local. The update bar should still look the same. A quick launch with and without --network should confirm that the host is attached only in the default mode and that startup reaches the start page both ways.